Proxy objects that the client builds from an oref and server class name do not behave like proxies added through the normal path; they are probably not tracked with the others. Separately, walking property paths over registered proxy classes fails with an exception when a class name has no type on record. Both cases should work without errors.

AddProxyObj that takes an oref looks up the native IRISObject from the remote registry and then calls CreateProxyObj directly. That skips whatever the other AddProxyObj overload, the one that takes the native object, does beyond construction, most likely registering the proxy so later lookups find it. A method named Add that only creates is probably the bug. Routing through the other AddProxyObj overload keeps a single registration path, so I don't need to copy its bookkeeping here. I should still check that overload to make sure it doesn't call back into this one with the same arguments.

In the loop near line 1497, proxyTypes[cName] can yield null, and objType.IsSubclassOf(null) throws ArgumentNullException. The simplest fix is to treat a null type as "no match" and continue, as for non-matching types. Tests should cover two things: a proxy added by oref can be found afterwards, and the property-path walk skips a class name whose type is null without throwing.